The ReportOut tests have two near-identical facts for one behaviour: Print shows the loading ticket of the selected row. One fact covers the local Search and the other covers the central Search. They differ only in which search button is clicked, which database gets the row, and the plate and netto values. They have also drifted apart. The local case never checks the "No Kendaraan" line, while the central case does. I want one test that states the behaviour once and runs it for both sources with the same assertions, so the two paths cannot diverge again.

Right now ReportOutPrintShowsTheLoadingTicketOfTheSelectedRow adds a loading through Local with plate "ROP 1" and netto 26000. It opens ReportOut via Button6_Click, clicks Button3_Click, selects the row whose first cell matches the id, and captures the PrintTicketLoading lines when Button2_Click_1 fires. It asserts the Slip and Netto lines. ReportOutPrintAfterCentralSearchShowsThatRowsTicket does the same with Central, Button1_Click, "ROPC 1" and 26500, and it also asserts "No Kendaraan : ROPC 1". The bodies are copies of each other, and the only real gap is the missing plate check on the local side.

I'll merge them into a single fact that loops over two cases. Each case is an anonymous object with the search handler name, the database function, the plate and the netto. In VB, AddressOf cannot go into an anonymous-type member without a target type. So I wrap Local and Central in New Func(Of String, Object(), DataTable), which is the signature AddLoading appears to take, since it already accepted AddressOf Local and AddressOf Central. Both array elements must infer the same anonymous type. That works as long as the member names, order and types match, and they do: String, Func, String, Integer.

I considered a Theory with InlineData, but attributes can't carry delegates. I'd have to pass a string and map it back to Local or Central, which only moves the branching elsewhere. A loop inside one Fact keeps the data next to the code. The cost is that a failure in the first case hides the second. I accept that for two cases. The summary comment records that Print follows whichever search last filled the grid, local first and then central.

Some edge cases matter. Both iterations run after a single LogIn, and each opens and closes its own ReportOut inside its own Ui.Run, so no form state carries over. The row lookup still uses Single on Cells(0) equal to id, so a duplicate or missing row still fails loudly. The lambdas capture the loop variable c and id, but the Ui.Run call finishes within the iteration, so capture timing doesn't matter. Building the expected strings by concatenation keeps the padding exactly as before ("Slip         : L-", "No Kendaraan : ", "Netto        : "). The netto Integer converts to a string through &.

The merged test should pin down three things for both sources: the slip is "L-" plus the plate, the vehicle number is the plate, and netto equals the value inserted. The new part is that the local path now also checks No Kendaraan. Nothing outside this test file needs to change, provided AddLoading's parameter type really is compatible with the Func I'm building. I still need to check that signature.